In the UniExpMaster experiment procedure tree, the selected node should always show the dark blue highlight with white text. Today it loses that look whenever it also has keyboard focus, which is the usual case after a click, so the selection is hard to see.

The treeview_ExpProcedure_DrawNode handler paints the dark blue fill and white text only when e.State equals TreeNodeStates.Selected exactly. TreeNodeStates is a flags value, and a node the user has just clicked is normally Selected together with Focused. For that node the equality test fails and default drawing takes over. The custom highlight therefore shows only in the less common case where the selected node has no other flag.

The fix is to test for the Selected bit with a bitwise and, so any combination that includes Selected gets the custom paint. I do not list Selected|Focused as one more exact case, because other flags could also combine with Selected. The comment above the test also has to change to match. The same handler in UniExpProcess gets the same correction, so both trees behave alike. A test should check that a node that is Selected and Focused gets the fill, and that an unselected focused node still gets default drawing.